The test that builds a service message passes a bare `1` as the service type. Readers can't tell which service that means, and the test would quietly go wrong if the numbering changed. The test should name the pre-installed-versions check explicitly so its intent is clear.

Right now the test fills in a `SiCServiceMessage` using the literal `1` in four places: `ServiceType`, and the calls to `CommonResources.GetCompleteServiceName`, `GetServiceIcon` and `GetServiceSequence`. The translation below it talks about "Installed versions". So the `1` is meant to be the check for pre-installed versions, but nothing in the code says that. I'll replace each literal with `(int)SiEServiceType.CheckPreInstalledVersions`. The cast is needed because `ServiceType` and those helpers take an int.

Using the enum member rather than a local constant keeps the test tied to the same definition the production code probably uses. That value is presumably 1, but I should confirm it so the test's behaviour doesn't change. All four uses have to switch together, or the name, icon and sequence could end up describing a different service than `ServiceType`. The assertions stay the same. The test should keep checking that the message shows the Warning status for that service.